The album code carries clutter that makes it harder to read and produces compiler warnings. Several methods keep the awaited current user in a local that is never read. The boolean result of deleting the local copy after leaving an album is kept in a variable named "unused". A picture is built in a temporary only to be added on the next line. The check for a picture already being in an album compares against a hand-typed all-zero GUID string. This should be tidied so that behaviour is unchanged but the intent is clearer and the warnings go away.

In GetAllAlbums, GetNonCollaborativeAlbums and GetCollaborativeAlbums, the result of UserProvider.GetCurrentUser is stored in a variable that nothing reads. I keep the await itself, because I'm not sure what the call does beyond returning a user. It may make sure a user is loaded before BlobCache.UserAccount is read, so dropping it could change ordering. Only the binding goes. The same applies to the leave-album path. DeleteAlbum(album, false) runs only when success is true, and its result isn't used, so I await it without a named result. The method still returns success as before.

When the album is built from server data, each entry creates a Picture with Id, IsLocal set to false and AudioStreamUrl. It is put in a local and added to album.Pictures on the next line, so I add it inline. The duplicate check is different. It calls Find on PictureIds and turns the result to a string. Because Guid is a value type, Find gives back the default value, the empty Guid, when there is no match. The code then compares that string with a typed-out run of zeros. I compare against Guid.Empty.ToString() instead, which is the same value stated by name. I leave the Find-then-compare shape alone. Switching to Contains would read better, but it goes beyond this small tidy-up and needs its own look. One oddity stays: a picture whose own Id is Guid.Empty would look like "not found" either way.

Related files get the same treatment, with renamed locals and dropped temporaries. A test should pin down that adding a picture twice leaves a single entry in PictureIds, and that leaving an album still removes the local copy only when the server reports success.